ChartSettings carries several old alias properties on top of its real fields. songEndTime is stored in a field named AudioOffset, while isReady, SongOffset and timeOffset simply forward to IsLoaded, Delay and VideoStartTime. Because of this, the same value has two names and one field is badly misnamed. The settings type should expose one clear name per value, with the song end time stored under that name, and every caller, including the music video seeking code, should use the canonical names.

In the music video component, every place that seeks or sets up the video reads GlobalVariables.instance.checkpontmanager.timeOffset. That is only a read-only alias on ChartSettings returning VideoStartTime. The other aliases work the same way: SongOffset returns Delay and isReady wraps IsLoaded. songEndTime is worse, because it reads and writes a field called AudioOffset, so the name that gets serialized and sent over the network says nothing about what the field holds. I'm collapsing all of this into one name per value. The field becomes SongEndTime, and the forwarding properties go away.

Keeping timeOffset as a deprecated shim would mean less editing, but the goal is to stop having two names, so I'm switching the callers instead. In this file each seek path divides by its own constant: 273, 1164, 1000 and 575, with 1000 appearing in both the seek method and the video file lookup. Each adds timeadd or offset where it already did. Only the property name changes, so the video math stays exactly the same.

Once the aliases are gone, every other reference has to move too. GameManager needs Delay, IsLoaded and SongEndTime. The pause menu reads SongEndTime, and the gameplay state resets IsLoaded on its network state. The metadata source and ChartSettingsMessage also have to carry SongEndTime instead of AudioOffset. The protocol round-trip test should build a ChartSettingsMessage with SongEndTime set and check that it survives serialization. The wire layout probably stays the same, but I still need to confirm that.